Curve 16's stored limits are divided by 100 only when the application runs in table-top mode. In every other mode, a stored "3750" stays 3750 instead of reading back as 37.5. Curve 16 should be scaled the same way as curves 2, 3, 8 and 9 in every runtime mode, keeping its two-decimal rounding.

The code that reads back curve limits divides maximum and minimum by 100 for curves 2, 3, 8 and 9 in every mode. For curve 16 it does this only when RuntimeModeController.GetRunningMode() returns TableTopMode, and after that division curve 16 is rounded to two decimals. So outside table-top mode, curve 16 shows its raw stored value. That is 100 times too large if the stored format is the same across modes, and I believe it is. My fix is to drop the mode check from both the max and the min conditions. Curve 16 then joins the unconditional group and keeps its i == 16 two-decimal rounding.

The comment before the min branch says both branches must use the same scaling rule. I change both conditions the same way and update the max-branch comment to match. The only other option would be to scale curve 16 somewhere else depending on mode, and that would only spread the inconsistency. Other code that writes or reads curve 16 limits may still carry its own table-top assumption, and it still needs a look. A test should check that a stored 3750 for curve 16 reads back as 37.5, with two-decimal rounding, for both min and max, in table-top mode and in at least one other mode.